Log calls in MonitorDeviceStreamDuration throw away the logger's return value with `_ =`. Logging is meant to be a plain call that returns nothing to wait on, so these sites should become ordinary statements. They must still compile and log exactly as they do today.

MonitorDeviceStreamDuration writes two messages. One is a DEBUG entry, after it resets m_LastStopStreamTime to DateTime.MinValue and the stream is stopped for exceeding its duration limit. The other is an ERROR entry with the exception text, in the general Exception catch. Both discard the result of m_Logger.Log with `_ =`, which suggests Log currently returns a Task the caller ignores. If Log is changing to return void, the discard assignment probably stops compiling, so the prefix has to go. I could await the call instead, but that would make the monitor wait on logging, including inside the catch. That is not the intent.

The same `_ = m_Logger.Log` pattern probably exists elsewhere in this class and across the project, so all of those call sites need the same change. The logger's own signature change still needs a look. Behaviour here should not change. A test should check that the DEBUG and ERROR entries are still written with the same text and levels when the limit is hit and when an unexpected exception occurs.